The season result, game result and round info screens each carry their own copy of the loading-screen hand-off: guard against a double press, show loading, then switch game step and close. These copies are drifting apart. One shared behaviour is wanted so every screen moves on through loading the same way.

In SeasonResultControl, buttonAct_next sets isNextButtonPress and subscribes nextStep to the loading object's OnActionImpact. nextStep unsubscribes, quits loading, moves GameControl to titleIntro and quits the screen. GameResultControl and RoundInfoControl do nearly the same with their own goThroughLoading, nextStep and exitStep, differing only in the target DCGameStep. I am moving this into DCAnimSimpleObject as a protected goThroughLoading that takes the target step, so each screen only names where it goes. I am not keeping per-screen handler methods, because one impact handler plus a stored step covers every case, the exit path included.

The stored step also does the job of the press flag. DCDefault means idle, and any other value makes a second call return early. The impact handler sets it back to DCDefault before calling nextStep, which lets the object be reused after startup. I have not confirmed that DCDefault is the enum's default value; it probably is, and that needs a look. A test should check that double presses start loading only once and land on the right step.